The custom button cannot show a grey secondary caption on its right side, such as a version number or account name in a menu row. It also has no way to pick a pressed-state look, such as dimming on click for the meeting-entrance buttons. The custom controls also need to live under the SelmeVex namespace, not PelleLin.

Today JCButton carries only its existing dependency properties, IsSelected among them. So the default template in the shared theme has nothing to bind a right-hand grey caption to, and no value to trigger on for a per-button pressed effect. I'll add two string dependency properties registered on JCButton, SecondText and ClickStyle, both defaulting to an empty string. The template can then collapse the caption when it is empty and use a trigger to match a named click style like "MeetingEntranceClickStyle". A plain string keeps XAML usage simple and lets new effects come in through the style alone, with no enum or subclass to change.

The namespace moves from PelleLin.Src.CustomControls to SelmeVex.Src.CustomControls together with the sibling controls. XAML xmlns mappings and using directives elsewhere probably need updating and still need a look. The theme triggers still need writing. A test should check that a fresh JCButton has empty SecondText and ClickStyle, and that both round-trip through SetValue and GetValue.